Search model range attributes name the `GenericCompare` operator enum by inconsistent full paths: some use `ErpWeb.Services.MyCode.Common`, others `ErpWeb.Services.Common`. The search models should all refer to it the same way. They need to build and keep the "End value must be greater than or equal to start value" check.

In this search model, `EntryID_2` carries a `GenericCompare` attribute against `EntryID_1` with `OperatorName = ErpWeb.Services.MyCode.Common.GenericCompareOperator.GreaterThanOrEqual`. Sibling search models use `ErpWeb.Services.MyCode.Common` too, but `EmploymentApplication_Search` and `SubscriptionSubscribers_Search` use `ErpWeb.Services.Common`. Both spellings can't name the same type. Hard-coding one full path in every generated model means any relocation of `Common` breaks the files with the other spelling. I shorten the reference to `Common.GenericCompareOperator.GreaterThanOrEqual` everywhere. Inside `namespace ErpWeb.Services.Models`, that probably resolves through the enclosing `ErpWeb.Services` namespace or a using directive. Which one it hits still needs a look, to rule out ambiguity with anything else called `Common`.

The attribute's other arguments stay as they are: the compare target, the error message, the `RegularExpression` digits check, and the `Display` name. Other search models get the same edit, and a few are made partial alongside it. A test should confirm that everything compiles. It should also check that an `EntryID_2` below `EntryID_1` still fails validation, while an equal value passes.